Each time the native interstitial screen opens, it builds fresh sprites and textures for both dialogs' logo and big image and never frees the old ones. Over a long session that steadily grows memory use, which matters on mobile. There is a second problem. The screen can keep the previous session's idea of which dialog is showing. When it closes, any case other than the first dialog falls through to the second dialog's path, so the second ad's data gets cleared and a new second ad is requested even when that dialog was never shown. Both should behave correctly.

Right now the code fills in a dialog by reading the logo and big image files from persistent data. For each one it creates a new Texture2D and calls LoadImage. It then hands the Image a sprite made with Sprite.Create. That happens for slikaNative, slikaBigNative, slikaNative2 and slikaBigNative2. Nothing ever destroys the sprite or texture being replaced. Unity does not garbage-collect these objects just because they are no longer referenced. So every time the interstitial is shown, up to four textures pile up, and big ad images can be large.

My fix is to keep one remembered sprite per image slot in a small array of four. The mapping is 0 for the first logo, 1 for the first big image, 2 for the second logo and 3 for the second big image. A helper takes the slot index and the freshly loaded texture. If the slot already holds a sprite, it destroys that sprite's texture and the sprite itself. It then creates and stores the new sprite. The four call sites swap their inline Sprite.Create for this helper, and the sizing logic stays exactly as it is. Destroy is deferred to the end of the frame, and the Image is given the new sprite in the same call, so nothing renders with a dead sprite. If an image file is missing, that slot is left untouched and keeps showing its earlier sprite, as it does today.

I considered reusing a single Texture2D per slot and calling LoadImage on it again. The sprite would still need recreating, because its rect depends on the new dimensions. Destroying and recreating is simpler and clearly frees memory. Calling Resources.UnloadUnusedAssets would also work, but it is expensive and causes frame hitches, which is the wrong trade for something that runs on every ad. The texture I destroy is always one this class created, so destroying it cannot touch shared assets.

For the dialog state, OnEnable resets the mute and repeat flags but never resets prikazanDijalog before calling UpaliOdgovarajuciDijalog. If that method decides no dialog qualifies, the stale value from the last showing remains. I plan to set prikazanDijalog to 0 right before the call. That way a value of 1 or 2 probably only appears when UpaliOdgovarajuciDijalog actually chose that dialog, though I still need to check that it assigns the field on every path where it shows something.

That reset only helps if the closing logic respects it. The handler that clears imaVelikuSlikuNativeIntersititial and asks Komunikacija for a new ad currently uses a plain else for the second dialog. The first branch is presumably the prikazanDijalog == 1 case. With the plain else, a value of 0 is treated as dialog 2, which wrongly marks dialog 2's data as used and calls UcitajNoviNativeInterstitialAd2. I'll make it an explicit check for prikazanDijalog == 2, so 0 does nothing. No other code should need to change, although the Komunikacija reload calls are worth a quick check that nothing depended on the old fall-through.

A test should enable and disable the controller repeatedly with image files present. The count of live Texture2D and Sprite objects should stay flat instead of growing by up to four each time. It should also check that closing while prikazanDijalog is 0 leaves dialog 2's flag set and sends no request for a second ad. Finally, it should confirm that closing with 1 or 2 still clears the right dialog and reloads the right ad.